The WCF proxy setters for quote line images, project images and similar pictures still turn each image into bytes through System.Drawing's ImageConverter. The image should go on the wire as its own encoded bytes, with no dependency on System.Drawing's converter, and every proxy version should do this the same way.

Today SaveQuoteLineImage builds a new System.Drawing.ImageConverter and calls ConvertTo(image, typeof(byte[])) to fill request.Image. Many setters across the proxy versions, for projects, persons, layouts and BLOBs, repeat the same pattern. GetProjectImage already goes the other way with a plain explicit cast, (Image) on Response. So the cleanest fix is probably to rely on the Image type's explicit conversion to byte[] and write (byte[])image in every setter. That makes send and receive symmetric and stops routing through a converter that may re-encode in-memory images in a format it picks.

The comments that describe ImageConverter have to be rewritten in every proxy file, not just this one. The cast's behaviour for a null image still needs a look. A test should check that the bytes put in request.Image equal the image's own encoded bytes. It should also check that a project image round-trips through SetProjectImage and GetProjectImage unchanged.